The `UIEventListener.onClick` handlers across the UI take a GameObject argument, but almost no handler uses it. Callers have to write throwaway parameters like `(o)`, `go` or `delegate(GameObject obj)`. We want click callbacks to need no arguments, and every UI page should still compile and behave as before.

In UIBuffList, two row backgrounds get click handlers: the buff category list and the buff item list. Each is assigned as a lambda `(o) => ...` that ignores `o`. The handlers close over a per-iteration local, `buffInfo`, and call `BtnEvent_BuffDetail` or `BtnEventGetItem`. The click delegate on `UIEventListener` is changing to a parameterless signature. Once it does, these one-argument lambdas no longer convert to it, so the file would fail to build. The fix is to drop the parameter from both lambdas. The captured `buffInfo` and `bList` stay as they are, so each row still acts on its own entry.

The same rewrite is needed wherever `onClick` is assigned. Lambdas and anonymous delegates just lose their parameter. Method groups that expect a GameObject, such as `CloseWindow` in UISpell_record, need a wrapper like `() => CloseWindow(null)`. Whether those methods read their argument still needs a look. `Close` is assigned directly in UIChatShare, so it presumably already matches the new shape. The simplest check is that the whole project compiles. Beyond that, clicking a buff row should still open the detail or get-item flow for that specific row.